Rule-based decision support currently produces nothing. When a patient is evaluated, the enabled CDS rules are loaded but never checked, so no alert is ever raised from them. A patient who is allergic to aspirin and on warfarin gets no warning, nor does one with a high lab result, nor a hypertensive patient with no blood pressure on record. Each enabled rule should be checked against the patient's allergies, medications, observations and conditions. A matching rule should raise one alert carrying the rule's severity, description and recommendation, and no duplicate while that alert is still open.

Today the evaluation method already gathers what it needs. It has the patient with conditions, the active medications and the enabled rules from `_db.CdsRule`. But the loop over rules discards each one (`foreach (var _ in rules)`) and has an empty body. `AddAlertIfNew` and the save step after the loop never see an alert from a configured rule. Rules exist as data, with a `RuleType` and a `ParametersJson`, so the fix is to interpret that data rather than hardcode particular clinical checks. Hardcoding is the style the controller's old evaluate endpoint used, with diabetes, BMI and blood-pressure tests baked in.

I'll load the patient's allergies and observations once before the loop so that each rule doesn't query again. I'll deserialize `ParametersJson` with the web serializer options, which handle camelCase names. It goes into one private parameters class holding every rule type's fields, with empty defaults, so a rule leaves out whatever it doesn't use. Then I'll dispatch on `RuleType`. AllergyDrugConflict treats each pair as allergy substance and drug. It matches when some allergy's substance contains the first term, and some active medication's display, name or code contains the second, both case-insensitively. Substring matching is deliberate, so that "Warfarin 5 mg" matches "warfarin". ObservationThreshold ignores parameters and fires on any observation whose interpretation code is H, L, HH, LL, A or AA, compared case-insensitively. A null code counts as normal. ConditionMedicationGap needs a `conditionCode`. It fires when an active condition has that code, in either `ConditionCode` or `Code`, and at least one required observation code is absent. Required codes may be written "system|code", so I compare only the part after the last bar. Unknown rule types evaluate to false rather than throwing.

When a rule is met, I build a `CdsAlert` from the rule's `RuleId`, `Severity`, `Description` as summary, and `Recommendation`, and hand it to `AddAlertIfNew`. That keeps the existing behaviour where nothing is saved if no new alert appears, and repeated evaluation doesn't duplicate an open alert. The seeded rules and the rules CRUD need to agree on the parameter shapes: conflict pairs as two-element lists, `conditionCode`, `requiredObservationCodes`. That still needs a look where the rules are stored.

Tests should evaluate fresh patients against the seeded rules and check both directions. Aspirin allergy with "Warfarin 5 mg" raises the conflict rule, while ibuprofen does not. An "H" observation raises the lab rule, while "N" does not. An active hypertension condition ("38341003") raises the BP-gap rule unless an "85354-9" observation exists. A second evaluation should return the same single alert rather than a new one.